SupportClass contains several small helpers that assign a value to a local variable only to return it or copy it on the next line. This happens in the three Font overloads and in the transaction handling of the connection manager. The throwaway locals make these short methods harder to read, and the transaction one wrongly suggests that something is done with the transaction before it is stored. The code should be tidied so each helper says what it does directly. Behaviour must stay exactly the same: the same fonts are built, and the same transactions are attached to commands and stored in the connection properties.

Each of the three Font overloads builds a FontStyle from the flags, constructs a System.Drawing.Font into a local named font, and returns that local. The three constructors are the generic sans-serif family, a named family, and a base font. The local adds nothing, so returning the constructor call directly is an exact equivalent. The combining of the style flags stays as it is. In the command-setup path, when the connection already has an entry, the code reads props.Transaction into an OleDbTransaction local tr and then assigns tr to command.Transaction. That can become a single assignment from props.Transaction with no change in meaning.

The !autoCommit branch is the one place to be careful. It currently loads props.Transaction into tr, then overwrites tr on both branches of the isolation-level check, and finally stores tr back into props.Transaction. The initial read is a dead store, because both branches replace the value. So assigning connection.BeginTransaction() or connection.BeginTransaction(props.TransactionLevel) straight to props.Transaction is equivalent. Order is also preserved: props.TransactionLevel is read before props.Transaction is written, and nothing between the old read and the write depended on the old transaction value. I am keeping the existing if/else on default(IsolationLevel) rather than folding it into a conditional expression. The two BeginTransaction overloads differ, and the explicit branches keep the comment about the provider default meaningful.

The only risk would be if ConnectionProperties.Transaction were a property with side effects on read, since one read goes away. It is probably a plain field or auto-property, but that is worth a quick look. No callers change. Tests should confirm that the Font helpers return fonts with the expected family, size, unit and combined style. They should also check that in non-autocommit mode a fresh transaction is begun, using the configured isolation level when one is set, and that it is the transaction assigned to subsequently prepared commands.